Across the Spectrum Protect Plus job and session collection code, every deserialized API response is held in a local called `obj`. It appears in five places: the live job fetch, the per-job session fetch, the capture-writing path, and both replay paths that read the capture files back. The name says nothing about what the value is, so the code is harder to read and maintain. These locals should have a descriptive name that says they hold the parsed response. Behaviour must stay exactly the same.

Each block in this file follows the same pattern. It takes a response string, either from an HTTP result whose status is successful or from a line read out of a capture file. It passes that string to `_serializer.DeserializeObject` and stores the dynamic result in `obj`. That value is then handed to `CollectJobs(obj, ref jobs)` or to `CollectInProgressSessions(obj, job, ref sessions)`. `obj` is declared inside each `if` or inner block and used only in the next statement. Nothing else reads it. So the only problem is readability: `obj` says nothing about where the value came from.

I'm going to rename it `parsedResponse` in all five places. The name fits the lines around it, which all talk about `response` and deserializing it. It also makes the flow clear: the response string is read, parsed into `parsedResponse`, then collected. I thought about naming it after its content, like jobs or sessions. But the same pattern appears in both the job and session paths, and one shared name keeps the blocks looking alike. Job-specific names would also read oddly next to the `jobs` and `sessions` accumulators already in scope.

Each declaration is scoped to its own block, so the new name can't clash with anything. I should still check that nothing else in those methods is already called `parsedResponse`. The comments above the session call mention `CollectInProgressSessions` and `_inProgressBackupJobs`, not `obj`, so they don't need edits. No other file refers to these locals. Because behaviour doesn't change, no new test is needed. Existing tests that replay capture files through the read path should still produce the same jobs and sessions.